Bonus level 1 on the map cannot really be played. Its config is a bare stub built inside the map scene: it has no resources, no hero arrival times, no star times and no way to end. The bonus scene should be a real looting level. The heroes open the sheriff's two chests, each chest pays gold into the level, and the level ends once both chests have paid. The map button and the scene must use the same config. Level 2 should also count gold. The hidden-object resource should be named "HOB" everywhere it is looked up.

Right now LevelConfigs builds and caches Level1 and Level2 per world, and hands out resources by name through Resource. Fresh creates a new world, clears `_level1`, and empties the resource cache. Bonus 1 is not built here. The map scene makes its own config with a local Bonus1() and a Config helper. That config is typed `LevelTypes.bonus` and carries `_isBonus` and `GoldOnLevel = 100`, besides its name, number, prefix, best score, hob number, chapter and setting. It has no resources, no `_heroTimeOfArrival`, no star thresholds, no win conditions, dialogs or tutorials, and no `_levelEndTrigger`. That is enough to draw a map button. A scene that puts a CountryHeroesLevel on that config would have nothing to drive it or finish it.

The root cause is that the bonus config lives in the wrong place and is only half built. I'm adding a bonus scene, and its CountryHeroesLevel needs the same object the map button uses, so the config has to come from one shared source. LevelConfigs already plays that role for the two normal levels. I'll add a cached `Bonus1` property that calls Fresh and then builds the config lazily. Fresh will clear `_bonus1` alongside `_level1`, so a new world never keeps a config that points at old resource objects. I prefer this to a fuller version of the map's Config helper, because that helper would still give each caller its own instance. The map then just uses `LevelConfigs.Bonus1`, and its local builders go away.

The built config gets Heroes and Gold at 0, the same arrival times and UI prefix as the levels, `_levelNum` "1", the existing 2500 best score, `_numForHobs` 1, `_isBonus`, and `GoldOnLevel` 100. It also gets star times and empty goal, dialog and tutorial lists. The type becomes `LevelTypes.looting` instead of `bonus`, since it describes the level's play. For the end I'll use a ResourceValueProducerComponentTrigger with `_neededCount` 2, event type Produced and tag "Loot". A StateTrigger on the chests' "Looted" state would fire on the state change. The gold is paid by a one-time producing state after its own delay, so that could end the level before the second payout lands. Counting Produced events on Loot-tagged objects ties the end to the gold actually arriving. I still need to confirm that the trigger's fields are named exactly as I expect.

The hidden-object resource is looked up as "Hob" in both level configs and on the upgrade screen. Resource caches by name, so changing only some of those lookups would give two different Resource objects. The hob counter would then never match the levels' `HobResource`. Every lookup moves to "HOB", and the doc comment's list of names follows. Level 2 also gains a Gold entry at 0 so gold shows up there too. Because Resource hands back the same Gold object everywhere, the bonus chests, the bonus config and level 2 all share it.

Other parts of the project change with this. The map scene drops its local builders. The walkthrough gets a guide per level. The new bonus scene places two chests tagged "Loot", each paying 50 Gold. With `GoldOnLevel` 100, two chests at 50 each add up to exactly that. That is consistent, but nothing enforces it.

A test should check several things. `LevelConfigs.Bonus1` returns the same instance on repeated calls in one world and a fresh one after Fresh replaces the world. Its resources are exactly Heroes and Gold, both 0, and they are the same objects Resource returns. Its end trigger needs two Produced events from Loot-tagged objects. `Resource("HOB")` is the very object set as `HobResource` on Level1 and Level2.